The variometer tone stays at the same pitch however fast the glider climbs. The climb rate is turned into a pitch and assigned to the audio source, but the tone is synthesised sample by sample in the audio filter, and that pitch setting never reaches it. The beep should rise with climb rate without clicks or phase jumps, so pilots can hear how strong the lift is.

Right now `OnAudioFilterRead` builds the 400 Hz and 1000 Hz sines from an integer `VarioTimeIndex`. It adds one per sample and resets to zero once it reaches `sampleRate * waveLengthInSeconds`. The update code computes `pitch = 2.5f + rise / 4`, floors it at 1.0, and writes it to `VarioAudioSource.pitch`. That property does not affect samples the filter generates itself, so the tone never changes. The audio thread needs its own copy of the pitch. I'll keep a float field that defaults to 1, set it alongside the source's pitch, and read it in the filter.

One option is to multiply the frequency passed to `CreateSine` by the pitch. I'd rather not: every pitch change would then jump the phase and click. Instead the index becomes a float that advances by the pitch each sample, so phase accumulates smoothly. For the same reason the wrap should subtract the wave length rather than reset to zero, which keeps the fractional remainder. The comment says the wrap point is a whole number of cycles at both frequencies, so the sines stay continuous across it. `CreateSine` needs a float parameter. A test should first read a few samples at pitch 1, then raise the pitch and check that the next sample's phase has moved forward by the pitch, not by one.